Task link types are tracked per successor task only, so a task with several predecessors linked in different ways (for example one finish-to-start and one start-to-start) gets one link type for all of them. Each predecessor–successor link should keep its own type, so criteria evaluation judges each relationship correctly.

Right now TaskLinkTypes is filled while parsing successors, keyed only by the successor's UniqueID (taskKeys[key]). The first non-finish-to-start link to a task wins, and later links to the same task are skipped by the ContainsKey guard. The criteria code then looks up the type by task.UniqueID alone, so every predecessor of that task seems to share that one type. I'll key the dictionary by the pair: t.UniqueID, a backslash, then the successor id. I'll also add a comment saying so. I prefer this to a nested dictionary because the criteria caller already has both pred_id and the task id and can build the same string. Finish-to-start links stay out of the dictionary, so a missing key still means finish-to-start. This probably assumes UniqueIDs never contain a backslash.

In the backslash branch I'll pass s to ConvertSuccessor instead of suc, because that is probably the entry the branch means to parse. The criteria lookup has to switch to pred_id plus backslash plus task.UniqueID. The existing test should assert start-to-start under the tasks[0]\tasks[2] key, and that tasks[0]\tasks[1] is absent.